The main menu's intro animation adds an ArrowEffect to the title and a ButtonEffect to the play button once the buttons slide in. Those general-purpose effect components are being split into more specific, clearly named ones. The menu must keep its title arrow motion and play-button pulse after that rename.

The intro coroutine in MainMenu tweens btnPlay into place with iTween and starts the "Sound" AudioSource. It then waits 1.5 seconds and attaches effects with AddComponent: ArrowEffect on title, and ButtonEffect on btnPlay after enabling its tk2dButton. Since the effect components are being reworked into more specific types, these two AddComponent calls have to point at the new ones. Otherwise the menu either fails to compile or keeps using the old behaviour.

I'll use LeftArrowEffect for the title and ScaleBtnEffect for the play button. These are probably the left-facing arrow motion and the scale pulse the old components did here. The timing, the button enabling and the btnRateUS setup stay as they are. I still need to check that no other scene or script adds the old component names. A quick play-mode check should confirm that after 1.5 seconds the title gets LeftArrowEffect and btnPlay gets ScaleBtnEffect, and that both buttons become clickable.